A computed report column only treats its text as an expression when it starts with "=". Anything else that doesn't start with "[" gets wrapped in brackets as a field name, so "A - B" or string concatenations break. Expressions written without "=" should evaluate as expressions, while plain field names keep working.

The constructor of KolumnaWyliczana stores the text in tresc. If the text starts with "=", it strips that and hands the rest to poleWartosci.Text. Otherwise, any non-empty text not starting with "[" is wrapped in brackets. That wrapping is the problem. "A - B" becomes "[A - B]", which the report engine reads as one field name that does not exist. The same happens to concatenations like "\"Razem \" & Opis" and to function calls.

I want to wrap only what really looks like a bare field name: a word character followed by word characters or spaces, matched with ^\w[\w ]*$. Field names with spaces, such as "Data wystawienia", still get brackets. Anything with operators, quotes, parentheses or a leading "[" passes through as-is. I prefer this to listing operator characters, because unknown syntax then falls through as an expression. Two edge cases: empty text no longer matches, so it stays empty as before, and a name containing a hyphen or dot is now taken as an expression. The doc comment needs the new examples. Tests should cover a plain name, a spaced name, "A - B", a quoted concatenation, an "=" prefix, text already in brackets, and empty text.